The check code for the JH/JHREF registration files (TOUROKU.XML / TOUROKU.XLS) is hard to read. Calls to ComUtil.SetPathEcd14 pass a bare literal 2 as the search kind, and local variables have unclear or misleading names such as strDummy, strlecd, strgaiyou, strlesimei and claimdataFarray. None of these tell a reader what the value is. I want the meaning of each argument and variable to be clear from the code, in line with the other check classes that are being tidied the same way. Error codes, messages and check behaviour must not change.

Today this checker confirms that TOUROKU.XML exists under the JHREF folder. It reads バージョン情報 and compares it against BaseProperty.ckDefProperty.TourokuXmlVer. It validates 登録形態数 and loops up to that count over the 形態 entries, and it checks that each 資料名 value is full-width. On each failure it builds a prefix with ComUtil.SetPathEcd14(2, path, "0" or "1") and passes the prefix plus a code (3033, 3116, 3117) to ComUtil.ErrOutPut. Separately, it calls ComUtil.IsFile with an array of the two expected file names.

The problem is readability, not behaviour. The literal 2 says nothing about what kind of search SetPathEcd14 does. The variable that holds its result is called strDummy, although it is the real ECD14 path prefix that starts every error code. The string arrays pulled from the XML have names that do not match their elements. strlecd holds the version, strgaiyou holds the registration form count, and strlesimei holds document names. claimdataFarray looks copied from a claim-data checker, but here it lists the TOUROKU files.

The fix is to use the named constant for the file search kind, Constant.SearchKindFile, in place of 2, which is the same change being made across the other checkers for DRAWING, BORING and INDEX_D. I also rename the locals to what they hold: strECD14 for the SetPathEcd14 result, strVersion, strKeitaiNum, strShiryoumei, and tourokuFarray. I could add a local constant or a comment beside each literal 2 instead. A shared named constant is better, because every checker then refers to the same definition and a change to the search kinds happens in one place. I should check that Constant.SearchKindFile really equals 2. Otherwise the error prefixes would change without notice, which is exactly what must not happen. Other literal arguments, such as the "0" and "1" flags and the trailing 1 passed to IsFile, I leave alone for now. Their meaning is not settled here.

Edge cases are the same as today, because the logic does not move. The version check still treats an empty value, a value that does not parse, or a version below the configured minimum as error 3116, and it returns. The count loop still runs only when the first 登録形態数 value is non-empty and all digits. The full-width check on 資料名 still reports 3117 once per offending entry. The only risk is a rename that misses a reference, for example leaving strlecd[0] in the TryParse call. The compiler would catch that, but I should still scan each renamed array's uses inside its block.

The strDummy name also appears in the branch that reports a missing TOUROKU.XML. Every SetPathEcd14 call in this file should move to the constant together, so the file does not end up half converted. Other checkers still need a look for remaining bare 2 arguments. Some use strNo2, strOutPutPath or ecdOutPut for the same value, and those names can stay as they are for this pass.

A test should fix the exact error output for each path before and after: a missing TOUROKU.XML giving 3033 with the file name as its argument, a low or blank version giving 3116, and a half-width 資料名 giving 3117. It should compare the full ECD14-prefixed code strings, so that any difference between the constant and the old literal shows up directly.